While the RSS check runs, the tray icon is supposed to switch to the "accessing" icon, go back to normal afterwards, and show a warning icon and a balloon tip when a feed fails to load. These updates happen on the background checking thread and touch the main form's NotifyIcon directly. That cross-thread UI access is unreliable and can throw, which breaks the status indication and the error notice. The tray icon changes and balloon tips should always run on the main form's UI thread, so that feed checking behaves the same in the running program and under the tests.

The feed check code works on the main form's tray icon, `fm.notifyIcon1`, from the checking thread. It sets `Icon` to `accessIcon` before loading, to `normalIcon` after success and to `warningIcon` in the catch block and when `errorMessage` is not empty. It also calls `ShowBalloonTip`, both for the news display (case 2 of `viewMsgType`) and for the error notice when `ErrorShowFlg` is set. Nearby code already marshals its own form refresh with `Invoke(FrmRefreshDelegate)` and `Invoke(refDlg)`, but the `fm` accesses are not marshalled. They run on whatever thread does the check, and that is probably not `fm`'s UI thread.

I'll wrap each `fm.notifyIcon1` access in `fm.Invoke` with a `MethodInvoker` lambda. I'm choosing `Invoke` over `BeginInvoke` on purpose. The lambdas capture fields such as `paintMessage` and `errorMessage`, and right after the warning-icon branch the code sets `paintMessage = null`. A synchronous call reads these values before they change, so the balloon text stays correct. A queued call could read them late. Calling `Invoke` every time, with no `InvokeRequired` check, is fine. If the caller is already on the UI thread the delegate simply runs inline. I still need to look at whether the UI thread ever blocks waiting on the checker, because a synchronous `Invoke` would then deadlock.

`Control.Invoke` needs `fm`'s window handle to exist. The test helper that runs the test bodies must therefore match what `FormMain_Load` sets up: normal window state and a created handle. Without that, the marshalled calls would throw. A test should run a feed check, both a success and a failure, with the tests' `FormMain` set up this way. It should then check that the icon ends as `normalIcon` or `warningIcon` and that no cross-thread or missing-handle exception escapes.